In Walk.ApplyInputs, the local vector that holds the world up direction is named as if it were the X axis. That misleads anyone reading the flattening and rotation math. It should carry a name that matches the vertical axis it represents, with no change in behaviour.

ApplyInputs builds a camera-relative input vector, flatWorld. It then removes the component of flatWorld along Vector3.up to get flatDirection. It uses the same vector as the up hint for Quaternion.LookRotation when it turns the rigidbody. The local holding Vector3.up is called axeX. In Unity, up is the Y axis, so the name suggests a projection against the horizontal X direction, which is not what happens. That makes the dot-product projection harder to trust at a glance.

I'll rename the local to axeY and update its three uses: the declaration, the projection that computes flatDirection, and the LookRotation up argument. I'm not introducing a shared constant or using Vector3.up inline. Keeping a named local keeps the projection readable and leaves one place to change the axis later. The variable is local to this method, so nothing else in the class should need touching. The outputs stay identical, so existing movement behaviour is the only thing a test needs to confirm.